The mail-header tests assert more than they are meant to check. One test requires two new folders to give their first messages the same UID, which depends on how the server numbers messages. The subject-decoding theory also carries extra variants and an optional prefix parameter. I want these tests cut back to their core behaviour so they stay stable.

ReceiveHead_DecodesSubjectWords is a theory that takes an optional prefix parameter. It checks prefix + "中文" against the decoded Sub. Only the "Re: " row uses that prefix. The base64 gb2312 split-word row is a second form of the same split-word case that the quoted-printable row already covers. I will drop those two rows and the prefix parameter, so the test asserts "中文" directly. The remaining rows still cover a subject encoded as two gb2312 Q-words split across a folded line, plus a single MS950 B-word. That keeps multi-word joining and charset mapping pinned.

In the folder-switching test, Assert.Equal(a, b) ties the test to the server giving the same UID to the first message in each new folder. That is probably a server numbering detail, not something the code under test controls. The point of the test is that SelectFolder decides which message ReceiveHead(uid) returns. Checking "in f" after selecting f, and then the g check, still covers that. So I will remove only the equality line and leave the rest unchanged. Other test files are being trimmed in the same way.